Several things in the game window misbehave. The quit button on the top bar never slides down or back up. The "resume" text on the pause screen does not slide. The two start-screen rectangles stay where they are instead of sweeping off. Switching back to default weather leaves frozen raindrops on screen. After a profile loads, a run can be announced as a new highscore without beating the saved one. Opening an existing profile through profile creation resets its saved highscore and multiplier to zero and one. All of these should behave as the surrounding comments describe.

The quit button, the resume text and the two start-screen rectangles are positioned on a Canvas. The code reads their positions with Canvas.GetTop, and the start rectangles' From values match their markup Canvas positions. But the animations target Window.TopProperty and Window.LeftProperty. Those are Window's own properties, not the Canvas attached properties that layout reads for a child. Running a DoubleAnimation on them for a Button or a TextBlock probably changes a value nothing looks at, so the elements never move. The fix is to target Canvas.TopProperty and Canvas.LeftProperty in mouseEnteredBar, slideInQuitButton, both pause-screen methods and startScreenAnimation. Because the From values already come from Canvas.GetTop or from Canvas coordinates, the start and end values need no change. The doc comments that name the Window properties should be updated to match.

I considered setting the position with Canvas.SetTop in a timer loop instead. The rest of the file animates with BeginAnimation, and animating the attached property is the direct fix, so that is the route I am taking. One edge case: once an animation holds Canvas.Top, later calls to Canvas.GetTop return the animated value. So a second slide starting mid-animation begins from wherever the button currently is. That gives the smooth reversal the From lines seem to intend.

For weather, case 0 clears doRainfall and doThunderstorm but leaves background_rain populated. The update loop probably moves drops only while doRainfall is set, so existing drops just freeze in place. Clearing background_rain.Children in the default case removes them. I am only touching the default case here. Whether other non-rain weather cases need the same clearing still needs a look.

On loading, the code sets playerHighscore from the file but never sets prevHighscore. Elsewhere prevHighscore is probably what a finished run is compared against to decide whether it is a new highscore. Left at its initial value, it lets any run that beats that value be reported as new even when it is below the saved score. Setting prevHighscore to the loaded highscore alongside playerHighscore closes that gap.

createProfile always opens a StreamWriter on data.txt and writes "0:1". That truncates an existing profile's progress whenever this path runs for a name that already has data. I will guard the write with a File.Exists check on the same path, so an existing file is kept and only a missing one gets the starting data. The writer still sits in a using block, now under the if, so disposal is unchanged. The folder creation stays in its try block. The doc comment should say that existing data is preserved. One thing to keep in mind: the folder comes from selectedProfileName while the file path comes from loggedInAs. The comment says menuButtonClick sets them equal beforehand, and the check relies on that.

Tests should pin down several things. Hovering the bar should move the quit button's Canvas.Top to 5, and the countdown should bring it to -25. Pausing and resuming should change the resume text's Canvas.Top. The start sequence should end with the rectangles at their To coordinates. Switching to weather case 0 should leave background_rain with no children. Loading a profile with a saved highscore should set prevHighscore equal to it. Calling createProfile on a profile whose data.txt contains another value should leave that file unchanged, while a fresh profile should get "0:1".